In the gun script, the comment in Start about a stored frequency of zero contradicts itself. It first says the gun fires every frame, then corrects itself mid-sentence and says the gun never fires. Readers can't tell which is true. Nearby, the locals that hold the rocket count and the spawned muzzle-flash and smoke objects have cryptic names (ee, TT, TT1). Please make the comment state the actual behaviour once and give those locals descriptive names. Firing, rocket spending and effects must behave exactly as they do now.

Start reads frequency from PlayerPrefs under "set_frequence". The comment above it begins by claiming a zero frequency makes the gun fire every frame, then trails off with "no" and says 1/0 gives an infinite shot interval so the gun never fires. The second claim matches the arithmetic the comment describes, so I'll keep only that: a stored zero gives an infinite interval and the gun never fires. I'm not changing how a zero frequency is handled. This is documentation only. Whether zero should be guarded against is a separate decision.

In the rocket branch, ee reads total_Rocket, is decremented and written back before goRealBulet2 starts. I'll call it rockets. In the machine-gun path, TT and TT1 are the "mazzal" and "smokeOnce 2" prefabs spawned at muzz_position and destroyed after 0.5 seconds. Naming them flash and smoke makes their purpose obvious without looking up the resource names. All three are locals used only within their own blocks, so renaming them can't reach other code. The resource strings, the PlayerPrefs keys, the coroutine name and the destroy delays all stay as they are.

Nothing observable changes, so there's no new behaviour to test. The thing to confirm is that the script still compiles and plays the same way. Each fire should still play the sound, spawn the flash and smoke and clear them after half a second. A rocket launch with FireTime at 0 and a positive total_Rocket should still take exactly one rocket from the stored count.